Report readers each build the header's period text and list of company names with their own copy of the same code. Some decide "TODAS" from a flag and others from an empty id list. I want every report header to describe period and companies the same way, maintained in one place.

Today this reader fills Periodo by concatenating the two dates in "dd/MM/yyyy" format with " a " between them. It fills NomesDasEmpresas as "TODAS" when todasEmpresas is set, and otherwise queries EmpresaEntity for the names of idsEmpresas and joins them with ", ". The readers for livro caixa, livro diário, razão and the IRPF variants repeat this verbatim. Some test todasEmpresas and others test !idsEmpresas.Any(). The duplication invites drift.

I'll put two helpers on BasicReader, which is already the base class, in a new partial. The company helper has to be an instance method because it uses Db. The period helper can be static. The company helper follows the empty-list rule, so in each reader that used todasEmpresas I need to check how that flag is set. It is probably derived from an empty or null filter list, but the result must match. I also need to confirm that idsEmpresas is never null when it is passed in. The centro, unidade and ano descriptions stay inline for now. A test should pin down that an empty list gives "TODAS", that chosen ids give their names joined by ", ", and the exact period format.